On the home screen, the left column splits its space badly between the top item list and the titled bottom list. Both rows share the height arbitrarily, so the top list can end up squeezed into a scrolling box or padded with empty space. The top list should take exactly the height its items need, and the bottom list should get the rest.

The home layout is a two-column TableLayoutPanel with percent column widths (60/40) and two rows, but it never sets any RowStyles. Without them, the table divides the height between the rows on its own terms rather than by content. ItemList builds each list as a docked FlowLayoutPanel with AutoScroll on. That means a short top list sits in an oversized cell, and a long one scrolls inside a cramped cell instead of growing. I want row 0 to be AutoSize and row 1 to be Percent 100, so the top list sizes to its content and the bottom row takes what remains.

An AutoSize row only measures correctly if the panel in it reports its preferred size. So in ItemList I am swapping AutoScroll for AutoSize on the FlowLayoutPanel and keeping WrapContents off. This affects every list, including the bottom and right ones. Those stay docked to fill their cells, but they lose their scrollbars, so a long bottom or right list may be clipped. That needs checking on a small window. A test should confirm that the top row's height matches its items, and it should also check how an empty top list (empty title, no visible items) collapses.